The title-gradient paint handler creates a new gradient brush and pen on every repaint and never releases them. GDI handles pile up while the UI redraws. The brushes and pens should be freed once painting finishes, and the drawn gradient should look exactly as it does today.

Right now setTitleGradient casts the sender to a Control and builds a LinearGradientBrush. The brush runs horizontally from (0,0) to (c.Width,0), going from an opaque dark blue to a semi-transparent white. It also builds a Pen from that brush and fills the control's rectangle. Neither object is disposed. Paint handlers fire often, so every repaint leaves GDI objects for the finalizer. That is wasteful and can exhaust handles under heavy redraws. A similar paint routine elsewhere, with a top-to-bottom grey gradient, has the same pattern and needs the same fix.

I'll wrap both the brush and the pen in using blocks so they are released deterministically, and keep the fill call inside. The pen is never drawn with, so dropping it would also be reasonable. Keeping it under using is the smallest, lowest-risk edit. Colours, coordinates and fill bounds stay identical. A zero-width control is worth keeping in mind, because the gradient constructor may throw when both points coincide. That behaviour is unchanged by this fix. Visual tests should still pass untouched.